The ISO flux leaks resources and stays wired to shared objects when it fails partway through construction. If sending the outfit matrixes fails, if a parametric is missing or unconfigured, or if building the processor throws, the actuator and PELRABEX objects that were already set up are left alive. Disposing a flux normally also leaves it subscribed to the outfit-update and ISO-file-validation events, and the MDI actuator is never released. Separately, requesting Hold only checks the operating-state rules and ignores whether the current execution mode allows it. Failed or disposed fluxes should leave nothing behind, and Hold should obey both sets of rules.

The constructor builds objects in stages: the SSES actuator and PELRABEX first, then the outfit matrixes are compiled and sent, then the CV updater and the processor are created inside a try block. Every failure path simply throws, either FWManagedISOFluxException with FWMISOFEC01, FWMISOFEC04 or FWMISOFEC11, or ISOFluxException with IFEC02. Because the constructor never completes, the caller never gets an object to dispose. Whatever was created up to that point stays alive, and the actuator stays hooked into PELRABEX. The Dispose method already describes the right teardown order: updaters and processor first, then the actuator, then PELRABEX last, because the actuator unhooks itself from PELRABEX.

I plan to apply that same order on each failure path, right before the throw. For the outfit-matrix failures, only sssesActuator and pelraBex exist, so I dispose those two in that order. In the catch around processor construction, cvUpdater also exists, so I dispose it first and then the actuator and PELRABEX. msvUpdater and the MDI actuator are not touched there, probably because they are created later. I could wrap the whole constructor in one outer try and have it call Dispose, but Dispose assumes everything exists and unsubscribes handlers that may not be attached yet. Disposing exactly what each stage has built is clearer and keeps the teardown order explicit. One thing I still need to confirm is that cvUpdater is assigned before anything in that try can throw. Otherwise the catch would fail on a null reference and hide the real error.

Dispose itself has two gaps. It never unsubscribes ISOOutfitPar_UpdateOutfitCmd from isocncDSCs.ISOPar.UpdateOutfitCmd, or ISOFileManager_ValidateISOFile from isocncDSCs.ISOFileManager.ValidateISOFile. Those DSC objects probably live longer than the flux, so they keep it reachable and can call into a disposed instance. I remove both handlers first, before anything is torn down. Dispose also never releases mdiSSESActuator. It belongs with the other actuator, before sssesActuator and pelraBex, so PELRABEX is still the last thing disposed.

The Hold request currently calls only OperatingStateAllowedTransitions.VerifyTransition. Other transitions probably also check ExecutionModeAllowedTransitions, passing CurrentExecutionMode. I add that same check right after the operating-state check, so an invalid request throws before any MDI button state is changed. That is a behaviour change: a Hold that used to be accepted in some execution mode may now be refused. I need to check which modes the execution-mode table allows for Hold.

Tests should cover several points. Constructing a flux with a lacking or unconfigured parametric should still throw FWMISOFEC04 or FWMISOFEC11 with the original exception as the inner exception, and both the actuator and PELRABEX should end up disposed. Forcing processor construction to fail should give IFEC02 and dispose cvUpdater as well. After Dispose, raising UpdateOutfitCmd or ValidateISOFile should no longer reach the flux, and the MDI actuator should be released. A Hold request in an execution mode that forbids it should throw without changing the MDIStart or MDIEnd button state.